LevelManager.Start stores the incremented mission-attempt count in a one-off local with a misspelled name, achievanceToSet, just to pass it on once to the achievement report. Tidy this so the attempt count reaches the mission-attempts achievement directly, keeping behaviour the same and making the startup code easier to read.

In Start, after setting Agent, the code raises the mission-attempt count through GameData.SetMissionAttempts, reading the current value back with GetMissionAttempts. It then reads the count again into achievanceToSet and hands it to GameServicesManager.mInstance.OnReportProgressToAchievements together with Leaderboard_MissionAttempts. The local is used nowhere else, and its misspelled name makes it look more important than it is. Passing GameData.GetMissionAttempts() straight in as the argument removes it. The method is still called and reported on the same id, and the rest of Start, from currentLevel onward, stays as it is.

I could fix the spelling instead and keep the local. That would only make sense if the value were reused later, and it is not. The one thing to check is that GetMissionAttempts returns the freshly stored value in the same frame. Today's code already relies on that read, so nothing changes there. No other callers depend on the local, so nothing else needs touching. A test should confirm that after Start the reported progress equals the previous attempt count plus one.